Several tests in this test class each repeat the same block of about seven lines. The block sets up a quick install of the Beta printer at 127.0.0.2 the way the console's quick-install does, then runs the installation. When that flow changes, every copy has to be edited, and a copy that is missed quietly stops testing what the console does. I want the setup to exist in exactly one place inside the test class. Each test should keep only its own arrangement and assertions. No test's behaviour or meaning should change.

Three tests in this class each build the same quick install by hand. The first checks for failure when an environment variable was altered. The second checks success with an extra driver and asserts the installed version of BetaFax. The third checks telemetry when the x64 driver points at drivers/missing.zip. Each test sets services.AutoAccept to true and creates the printer through Printer(services, BetaOid, "127.0.0.2"). It then calls OnQuickInstall and takes services.InstallationItem. It sets CurrentInstallationData.InstallQueue, assigns DriverToInstall from DriverSelectionService.SelectChosenDriver(item), and runs PerformInstallationOperation with an empty callback. The copies differ only by a blank line. The tests need this sequence because it is how the console's qi prepares an install, and that reason appears nowhere in the code.

I will move the sequence into a private static helper that takes the DRADATIAServices instance and returns the IInstallationItem. Every test needs the item for its assertions or for TrackInstallationEvent, so returning it fits. A doc comment on the helper will record that it mirrors the console's quick install of Beta at 127.0.0.2. I considered parameterising the OID and address, but all three callers use the same values, so extra parameters would add noise without a use.

Order matters. Each test's own arrangement has to happen before the helper runs. For the failure test, the environment variable is restored in a finally block before the install starts, and that stays as it is. For the telemetry test, the RecordedTelemetry is swapped into the xTelemetry field by reflection before the install, and it must stay before the call. I also have to confirm that AutoAccept has no effect when it is set just before the printer is created instead of earlier in the test. In all three tests it is already set right before Printer, so nothing moves.

Nothing outside the test class changes, and no test is added, because this is a refactor. The check is that the three tests still assert the same results as before. The failure test expects InstallationStatus.FAILURE and COMPLETED_WITH_ERRORS. The extra-driver test expects SUCCESS and version 7.3.1.0. The telemetry test sends its event on the item the helper returns. Other tests in the class may contain the same block in parts of the file I have not reviewed yet. Those are worth a look so they can use the helper too.